The ViewFilesUtility code has several misspelled identifiers. There is the "Update" button field sbUbdate with its click handler sbUbdate_Click. There is the save-folder constant ROOT_SAVE_FOLFER, the static flag conectionInited, the local deparmentName, and the config-path helper GetGfgPath. These typos make the code harder to search and read, and they leak into the UI tests, which look up members by string name. Please correct the spellings throughout the main form, its designer file, the config class and the tests. The form should look and behave exactly as it does today.

The designer file declares the button as sbUbdate. It gives the button the Name "sbUbdate", the text "Update", an anchor to the top right, and a place at 915,6. It wires Click to sbUbdate_Click and adds the button to the form's Controls. The misspelling is the whole problem. Nothing is broken at runtime, but anyone grepping for "Update" or reading the code trips over it. The same is true of ROOT_SAVE_FOLFER, conectionInited, deparmentName in the department lookup, and GetGfgPath in the config class. A plain rename is the right fix: no behaviour is in question.

In the designer I rename the field declaration, the instantiation, the comment header, every property assignment, the Controls.Add call and the Name string. The Name string matters because it is the control's runtime name. Leaving "sbUbdate" there would keep the typo alive for anything that looks controls up by name. Everything else stays as it is: anchor, location, size, tab index, text. The event hookup has to name sbUpdate_Click, so the handler method in MainForm must be renamed at the same moment or the build fails.

The rest of the rename follows from that. In MainForm, ROOT_SAVE_FOLFER is assigned from loader.XmlSavePath and read in LoadFilesFromRootDir. conectionInited is read, set and reset inside InitConnection. deparmentName is a local in the department-name lookup. The private helper GetGfgPath in the config class is called by both the save and load paths. The compiler catches every missed code reference. It cannot catch reflection or string lookups.

Those string lookups are the real risk. One test helper resets the static field through GetField("conectionInited", NonPublic | Static). If I miss it, GetField returns null and the SetValue call throws a null reference. The other string is in a UI test that calls press("sbUbdate_Click"), probably resolving the handler by name. Both strings must change to the new spellings. I should also search the project for any other string use of the old names, such as a designer resource or another test. The existing UI test otherwise stays as it is: it selects a file tab, presses sbUpdate_Click, and asserts that the refreshed tree shows "Id подразделения: D1 (Терраса)". It will confirm that the renamed handler is still found and still reopens the file.